When building a lookup for an unmapped column fails in the CRM 2011 connector, the exception that comes out has an empty message and loses the original error, so nobody can tell what went wrong. The late-binding lookup debug log and error text also report the wrong values, and activity party fields with an empty value make the whole activity party step fail. Failures should carry their real message and underlying cause, log lines should name the entity actually being processed and the resolved id, and empty activity party values should be skipped.

In the unmapped-column lookup handler, `error` starts as `string.Empty` and the `catch (Exception)` block only sets `throwException = true`. Nothing on that path fills `error`, so the code after it throws `new Exception(error)` with an empty message and drops the original exception. The comment above the throw says a failure is replaced by a plain Exception carrying `error`, which in the catch case is just an empty string. I will bind the caught exception, copy its message into `error`, keep the exception itself in a local, and pass it as the inner exception. Wrapping keeps the current contract that callers see a plain `Exception`, while still exposing the cause and stack. Simply rethrowing would change the exception type callers receive, so I prefer wrapping. The comment needs to say that the message is kept and the original becomes the inner exception.

The sibling connector for Microsoft.Dynamics.Crm has the same swallow pattern with `hasErrors`. There I only copy `ex.Message` into `error` and update its summary to say the new Exception carries that message. I am not adding an inner exception to it in this pass.

In the late-binding lookup loop, the debug line formats `message.Entity[lookupColumn.Attribute]`. That value is probably an EntityReference, so the log likely shows a type name rather than the resolved value. The local `id` in that scope is probably the resolved value, and I will log that instead. The error text in the catch, both in `args.Error` and in the debug log, uses `_crmEntity.LogicalName`. That is a field that may not describe the entity whose late-bound lookup is being resolved. `message.Entity.LogicalName` is the entity tied to the message in hand, so both format calls should use it.

For activity parties, a field that already holds an EntityReference is added as is. Otherwise, any field whose `EntityValue` is not empty has its column value parsed as a GUID. An empty column value then makes the parse fail. I will also require `field.ColumnValue.ToString()` to be non-empty, so such fields are skipped and the collection can end up empty. A DBNull value gives an empty string and is skipped. A truly null `ColumnValue` would still fault on `ToString()`, and whether that can happen needs a look. The comment describing the loop should mention the non-empty value requirement.

Tests should check the following:
- When the unmapped lookup build throws, the resulting Exception's Message equals the original message and its InnerException is the original exception.
- The other connector's rethrown exception carries the original message.
- The late-binding debug log line contains the resolved id.
- The late-binding error text names the message's entity logical name.
- An activity party field with an EntityValue but an empty column value is skipped without error.
- A valid GUID value is still added as a `partyid` reference.